On the headquarters map, the front menu's collection, achievements and ranking buttons have nothing on the map's LevelCreation to call. That leaves these windows opened and checked only by tests that poke their internals directly. Each of the three windows should open and close through the front menu the way a player would reach it. The achievements list should be built on demand and show a category with something unlocked, and the ranking should show the player's league when it opens.

Today LevelCreation can close the collection menu, which deactivates it and sets State back to Idle, and it has OnHideFrontMenu. It holds references to CollectionMenu and RankingPanel, but it has no public entry points that a front-menu button message can reach to open these windows. It also holds no reference at all to the achievements panel. I'll add a public UIPanel SuccesMenu field, plus a Show method for collection and Show/Hide methods for achievements and ranking. They build on the existing ShowMenu, and a small HideMenu helper deactivates the window, returns State to Idle and calls OnHideFrontMenu.

For the achievements window, the SuccesGridManager's Containers stay null until the list is populated. So on every opening I check that, call SuccesManagerUI.PopulatePanel only the first time, and then show the category that SuccesManager.GetUnlockedInCategory returns. Rebuilding the list on every opening would duplicate the boards. For the ranking, the plates probably need a frame after activation before they can be initialised. So a coroutine yields once, stamps PlateButton.TimerRankingOpen, then calls InitializePlates and CallAwake instead of calling them straight away.

The scene builders need to wire the front-menu buttons to these function names, and the SuccesMenu field has to be assigned. The old unit tests that reached into the collection, achievement and ranking internals go away. In their place, a play-through presses the buttons on the map, which covers more of the real flow. That run should check three things: the collection's close collects the new cards, the achievements list shows boards with progress text, and the ranking panel fills its entries.